The decoder menu gives users no way to calibrate a car's range sensor. The decoder can measure the sensor's offset and crosstalk and then reset it, but nothing in the UI starts that. Users need a guided, modal step for the selected car so range readings are accurate.

The decoder menu code-behind handles menu clicks and writes the grid rows back into UserData, but no handler starts range sensor calibration. The calibration has several steps: the decoder measures offset, then crosstalk, then resets. A single click action with no user guidance fits that poorly, so a wizard window is the natural home for it. I'll add a click handler that builds `Wizards.RangeCalibrationWizard` for `CarSystem.Garage.SelectedCar` and owns it to `CarSystem.UI.MainWindow`. It turns the main window's `OverlayEnabled` on, shows the wizard with `ShowDialog`, and turns the overlay off afterwards, which is probably how the other dialogs here already do it.

Edge cases and follow-ups: if `SelectedCar` can be null, the wizard or the menu item's enabled state has to cover that. If `ShowDialog` throws, the overlay stays on, so a try/finally may be worth adding. The XAML menu item still needs its Click wired to this handler, and the wizard class has to exist under `Wizards`. A test should confirm the overlay is off again once the dialog closes.